The tests for downloading engineers' feedback and engineers' replies are near copies of each other. Each sets up the same schema, company and platform, builds two hand-written rows, runs its download job and compares the calls recorded for its procedure. Only the list name, download job, procedure and three message columns differ. Any fix to one test has to be repeated by hand in the other. I want both behaviours checked by one shared path. The test data should also show clearly when a value ends up in the wrong column. Both tests must keep their current names and still pass.

Right now Engineers_feedback_lands_as_calls_of_the_feedback_procedure and Engineers_replies_land_as_calls_of_the_reply_procedure each call Schema("mssql"), build a company, and put two anonymous objects under "feedback" or "reply". They then call Platform and Start, run PelriTraService.DownLoad_Message_Feedback_Info or DownLoad_Message_Reply_Info, and check the pipe-joined rows of proc_exec_app_message_feedback_add or proc_exec_app_message_reply_add, ordered by record_number. The values are written by hand, and record_table is "da_wxjl" in both rows. If two columns were mixed up, the data alone would not always make it obvious.

I'll keep the two [Fact] methods as thin callers. Each passes four things to one private method: its list name, its download job as an Action, its procedure name, and its three specific columns. The shared method adds the four common columns (record_table, record_number, info_num, subid) and builds two rows. I'll use dictionaries instead of anonymous objects, because the column set is now data. Each value is the column name plus "一" or "二". Every cell is then unique, and a value that lands in the wrong column shows up at once. The expected strings and the select list come from the same column array, so adding a field means changing one place. I prefer this to a [Theory] with inline data, because a method group like the download job cannot be passed as an attribute argument.

There are a few edge cases to check. Platform and Company must serialize a Dictionary<string,string> into the same shape the anonymous objects produced. That probably holds for a JSON serializer, but I still need to look. I'll order by subid, since every value now carries a suffix. This depends on the test database sorting "subid一" before "subid二". Under some collations that may not hold, so I need to confirm it. The file also needs System and System.Linq for Action, Concat, Select and ToDictionary, and I'll check whether those are already imported.

The assertion should still pin down that exactly two calls are recorded per download, in a known order. Each recorded column must hold exactly the value sent under the same name. Both existing test names stay, so the feedback and reply jobs are still reported separately when one fails.